The remote scenario widget no longer builds against the updated Eden logic library. The library now hands command arguments to onCommandCallback as a dictionary of objects instead of a JSONNode. The widget must compile again and keep forwarding its commands' arguments as a JSON string to parseMessage.

Today the widget subscribes to el.onCommandCallback with a delegate whose last parameter is a syvelin.JSONNode. For commands whose parameterID matches mainComponent.parameterID, it calls jsonArgs.ToString() to pass a JSON string to parseMessage. The Eden parser's callback signature is changing: arguments now arrive as Dictionary<string, object>. The delegate therefore no longer matches, and calling ToString on a dictionary would produce a type name, not JSON. The chart and week-timer widgets are being changed the same way. The smallest fix is to change the delegate's parameter type and serialize the dictionary with Newtonsoft.Json.JsonConvert.SerializeObject. That way parseMessage keeps receiving a string and none of its parsing logic changes.

One edge case is a null dictionary. SerializeObject turns null into the text "null", not "{}", so I need to check how parseMessage handles that. The library's own forwarding falls back to "{}", which suggests null arguments can happen. While I am here I can drop the unused Supremes usings. The fully qualified Newtonsoft call needs the project to reference Newtonsoft.Json, which still needs a look. A test should pin down that a dictionary with nested values reaches parseMessage as equivalent JSON, and that commands for other parameterIDs are ignored.